The XY series base class in ElvaRo.WPF.Charting.SeriesXY does not build. The cursor hit-testing code calls its nearest-point resolvers under names that do not match the methods the class actually has. PointLineSeries also overrides a points-changed hook that the base class never declares. The class needs to compile again so that cursor tracking works for single and multiple clip areas, and so that the point-line series can react to point changes.

In the cursor hit method, the scaled-pixel branch converts the mouse position with DpiHelper.PxToDip and returns this.ResolveClosestPoint(x, y, out result_y_axis). When m_aClipAreas is set, the other branch calls ResolveClosestPoint_for_multiple_clip_areas(mouse_in_pixels, hittedCursor, out result_y_axis). The resolvers in the class's other partial files are probably named GetNearestDataPoint and SolveIntersectingPoint, so both calls fail to resolve. I still need to confirm that their parameter lists and out parameters match these calls. I could rename the declarations or add forwarding wrappers under the old names. Fixing the two call sites is smaller and avoids duplicate entry points that would later drift apart.

PointLineSeries overrides SetPointsOverridedChanges, but nothing in this base declares it. I am adding an internal virtual with an empty body. Because it does nothing, the other series types keep their current behaviour, and only the point-line series gains its logic. I need to check that the override's accessibility is also internal and that the base actually calls the hook where points are set.

A test should cover a cursor hit with one clip area and with several, and check that setting points on a PointLineSeries triggers its override.